The prism-path syntax types (PrismPath, PrismPathStep and their companions) now live in the Vallavan.Syntax.AlPrismPath namespace, and the semantics code under Vallavan.Semantics.PrismPath still refers to the old Vallavan.Syntax.PrismPath namespace. That code no longer resolves those types, so the project does not build. The semantics side needs to refer to the new namespace wherever it names prism-path types, including the generated sequence that yields path steps. Behaviour must not change. Path building and the values yielded should be exactly as before; only the references move to where the types now live.

In this file, the semantics code imports Vallavan.Syntax.PrismPath. It also names that namespace with a fully qualified global:: prefix in the sequence closure class mb, which derives from GeneratedSequenceBase<PrismPathStep>. That class keeps a current field of type PrismPathStep and takes one in its constructor, alongside nodePath, qnaming, overloadIndex, symbols, subpath and pc. One syntax-side file now declares PrismPath and its partial companions under Vallavan.Syntax.AlPrismPath (another still declares a partial PrismPath under Vallavan.Syntax), so every one of those references is broken. The global:: names are not fixed by the using directive, so they break even after the import is updated.

The fix is a plain rename of each reference. I switch the using directive to Vallavan.Syntax.AlPrismPath, and I rewrite each global::Vallavan.Syntax.PrismPath.PrismPathStep to the AlPrismPath form: the base-class type argument, the current field and the constructor parameter. I could drop the global:: qualification and lean on the updated using, but the file uses fully qualified names throughout, so I keep that style. I also leave the file's own namespace, Vallavan.Semantics.PrismPath, alone. It is a different namespace, and renaming it would ripple into its callers for no gain. One likely reason the syntax namespace was renamed is that a namespace named PrismPath clashes with the PrismPath struct inside it. Keeping the semantics namespace as is still needs a look for the same kind of ambiguity. Anything in this file that names PrismPath the type, rather than PrismPathStep, needs checking too.

Other files in the semantics layer probably carry the same stale using or qualified names, so I need to search the whole project for Vallavan.Syntax.PrismPath. No test should need a behaviour change. The main check is that the build succeeds. A good test is one that drives the mb sequence and asserts the steps it yields, with their kinds and values, so that a wrong type binding would show up at compile time or in a test run.